In the driver form's multi-select list, a value set from code is not remembered as the list's last selection. When a user's click is then rejected, the list can fall back to an older selection. After one rejected click, later clicks can also keep being refused. The list should keep the selection it was given and accept new clicks normally.

The value-setting method clears SelectedItems and calls SetSelected for every item whose Value is in a_astrValueList. It never touches m_aiLast, which probably holds the indices the selection code falls back to when it rejects a change. So after a programmatic set, m_aiLast still describes whatever the user picked earlier. A rejected click would then restore that stale state. My fix is to start m_aiLast as a new list before the loop and add each index as it is selected. I prefer this to rebuilding m_aiLast from SelectedIndices afterwards, because it matches the loop exactly and does not depend on events that SetSelected may raise. An empty value list should leave m_aiLast empty. The early return above the loop needs a look to see whether m_aiLast should be reset there too.

Separately, m_blDeny seems to be set when a change is refused during a mouse gesture, and nothing clears it. I plan to reset it in OnMouseUp, next to m_blMouseIsDown, so each new click starts fresh. I still need to check whether keyboard selection also sets m_blDeny, because OnMouseUp would not clear that case. A test should set values from code, then force a rejected click and check the list returns to the values set from code. It should also check that a click after a rejected one is accepted.